Unit arguments in the offshore rate and water-depth code are passed as bare integers cast to enum types, for example (CoreUnitCategoryID)6000, (QUnitID)6030 and (QUnitID)1000. A reader cannot tell which unit is meant without looking up the numbers. A wrong number still compiles and only shows up as a badly scaled estimate. The same pattern appears across the offshore and component code. These arguments should use the named enum members, so that each call states its unit in plain words and keeps the values it has today.

In this file, each public rate method that takes a QUnitID (CalculateSemiTankerSeaTrialRate, CalculateSemiTankerTowOutRate, CalculateMsvRate, CalculateLargeAhtsRate) gets a raw rate and hands it to CoreUnitDatabase.ConvertUnitRate. The source category and unit are written as (CoreUnitCategoryID)6000 and (QUnitID)6030. IsDiverlessConnectionNecessaryDueToWaterDepth reads data item 15501 with (QUnitID)1000 and compares the result against waterDepthM. Its comment says only "the unit 1000", which leaves the reader to look up what that number means. Nothing is broken; the problem is that the meaning is hidden. A rate in days and a depth in metres should say so at the call site.

The fix is to use the existing enum members: CoreUnitCategoryID.Time, QUnitID.Time_Days and QUnitID.Length_Metres. From the related cost code, 6030 corresponds to days. That code reads the matching day rates with the same unit, so the conversion source agrees with how the value was read. I am not adding wrapper helpers or constants, because the enums already carry these names and other files use the same members. The (DataItem)15501 cast stays as it is for now. This work is about units, and data-item naming is a separate concern. The depth comment should be reworded so it no longer refers to a bare number.

Each replacement has to keep exactly the same integer value. Otherwise conversions would shift silently, so I will check every member's underlying number in the enum definitions: Time against 6000, Time_Days against 6030, Length_Metres against 1000. The same check applies to the other files in this sweep, such as Dimensionless_Dimensionless for 0 and Mass_Tonnes for 4010. A test should show that the four rate methods give the same results as before for a few target units. It should also pin the diverless threshold exactly at the boundary, because the comparison is strictly greater than, so a depth equal to the maximum does not need diverless.